The test's check on the first slide's exported PNG size is hard to read and opens the image file twice. It runs a LINQ Select over indices 0 and 1 to pull width and then height. It should check the size directly, in a form whose failure message is easy to follow.

Right now the assertion builds a sequence from indices 0 and 1. For each index it opens the resource image with System.Drawing.Image.FromFile in a using block and returns Width or Height. It then compares that sequence to { 2160, 1215 }. So the same file is loaded and disposed twice, and if it fails, xUnit reports a sequence mismatch rather than a plain size. I'll open the image once in a using block and compare png.Size to a System.Drawing.Size of 2160 by 1215. That keeps the expected dimensions, closes the file handle after the check, and gives a readable Size in the failure output.

The document-name assertions before and after stay unchanged, including the check that slide 2 has an empty document because it's on another layout. The test should still pin the exact pixel dimensions of the first slide's render. Separately, the AddImage helper is being narrowed to SlidePart only. I should probably confirm that no test still passes a layout part to it.